The service provider refund query misbehaves in three ways. The begin and end date filters are built by trimming the default string form of the date, which only works under one particular regional format; under other cultures the value passed to to_date is wrong or the query fails. The 100-row cap is applied before the ordering, so users get an arbitrary 100 rows instead of the 100 with the highest service_provider_id. And the grid is cleared from the background worker rather than the UI thread. All three should be fixed so results are correct and stable on any machine.

Right now BeginDate and EndDate are turned into strings with ToString(). The code cuts the last eight characters off, assuming they are a time portion, then swaps "/" for "-". That relies on the current culture printing something like "2024/1/5 0:00:00". With another culture the separators, field order, or length of the time part are different. The result then no longer matches 'yyyy-MM-dd' in to_date, or it is just wrong. I'll format the date value directly with an explicit "yyyy'-'MM'-'dd" pattern and CultureInfo.InvariantCulture. The quoted hyphens keep the separators literal, and the invariant culture removes any dependence on the regional calendar.

The row limit is the second issue. In Oracle, "rownum<=100 order by ..." inside one WHERE applies rownum before ORDER BY. So the query picks any 100 matching rows and then sorts only those. To get the top 100 by service_provider_id, the ordering has to happen in an inner select and rownum has to filter the outer one. I'll keep the ordering in sqlWhere, wrap the main select as "select * from (...) where rownum<=100", and drop the rownum condition from the filter string. The `1=1 {0}` placeholder still works, because every filter fragment begins with "and" and the ORDER BY comes last in the inner query. I'm not moving to FETCH FIRST, since the rownum form fits how this code is already written and works on older Oracle versions too.

Third, DataTable?.Clear() currently runs inside DoWork, on a worker thread. If the table is bound to the grid, that touches UI-bound data off the dispatcher. I'll move the clear to just before the BackgroundWorker is created, so it runs on the calling thread and the grid empties right away.

Tests should check the following. A date produces "yyyy-MM-dd" under a non-invariant culture such as one that uses dots or day-first order. The generated SQL puts rownum outside the ordered subquery. With more than 100 matches, the 100 returned rows are the ones with the highest service_provider_id.